Operators have no way to take a backup of the PostgreSQL database from inside the Daldefen main window. They want to choose where a plain SQL dump goes and have it written there, so they can make a backup before risky work without leaving the application.

The main form in Dratara.Daldefen.Presentation.WindowsForms.Views presents documents, server info, the ribbon, the System menu and the status bar today. Nothing on the view contract lets the presenter ask the operator for a target file. The presenter lives in the Application layer and must not touch WinForms dialogs, so I am adding a method to the main view interface that takes a suggested file name and returns the chosen path, or null when the operator cancels. The form implements it with a SaveFileDialog. The dialog uses an SQL filter plus a catch-all, OverwritePrompt, and the form itself as owner. It is disposed through a using block.

The dump itself runs pg_dump against the connection string, in a separate infrastructure class. The presenter wires the two together and probably needs to skip the dump quietly when the dialog returns null. A test should cover that cancel path against a mocked view, and also that the suggested name is passed through unchanged.